The publisher window's code has become hard to read in a few spots. A private store URL constant sits in the class, and nothing seems to use it. The helper that counts distinct dependency assets names its input `bg`, which means nothing. The screenshot-loading routine calls its decoded texture `sw`, which makes the resize and cleanup logic hard to follow. Two separate statements are also crammed onto one line there. I'd like these tidied so the next person can read the screenshot and dependency code easily. The window's behaviour should stay exactly the same.

This is purely a readability pass, so my constraint is simple: nothing the window does may change. The screenshot routine currently decodes the file bytes into a 2x2 RGBA32 placeholder texture called `sw`. `LoadImage` replaces that placeholder with the image's real size. If either edge exceeds `BelnezaPackageBuilder.MaxScreenshotEdge`, the routine blits into a temporary render texture and reads the result back into a new `outTex`. It then encodes PNG, falls back to JPEG at quality 85 when the PNG exceeds `MaxScreenshotBytes`, sets `mime`, and destroys the textures. The name `sw` tells a reader nothing about what the texture holds. Worse, the comments have to refer to it by that opaque name ("Blit resamples sw…", "keeps sw from being destroyed twice"), so the cleanup logic is the hardest part to follow.

I'll rename it to `decoded`, because that is exactly what it is: the texture produced by decoding the file. I'll carry the rename through every use: the failure path that destroys it and returns null, the size check, the scale factor, the new width and height, the `Graphics.Blit` source, the `outTex != decoded` guard, and the final destroy. The comments that mention it need the same rename, otherwise they'd point at a name that no longer exists. Two comments get longer and need rewrapping.

Near the end, the line that computes `bytes` also has the `mime` assignment glued onto it after a run of spaces. It compiles, but it's easy to read past the `mime` assignment entirely. The comment just above explains that `mime` repeats the same comparison so the type matches the bytes, and that pairing is only obvious when the two statements sit on their own lines. I'll split them. I considered folding the comparison into a single boolean to avoid evaluating it twice, but that would be a small logic edit in a change meant to be a pure rename and layout cleanup. So I'm leaving the two comparisons as they are.

In the dependency check, the local static function `DistinctCount` takes `IEnumerable<BelnezaPackageBuilder.ExternalDep> bg`. The name is unclear to me and doesn't describe a collection of external dependencies. `deps` does. The body still selects `asset`, applies `Distinct`, and counts, so it still counts each asset path once, as its comment says.

The private `StoreUrl` constant appears to be dead. Before deleting it, I need to search the class, including any other partial declarations if the class is split, to confirm nothing reads it. Being private, it can't be used from outside the type, so that search is sufficient. If something does turn out to use it, I'll keep it and drop only the other edits.

There are a few things to watch. Renaming a local can't change semantics as long as no new name shadows an existing one. I need to check that nothing else in that method or its enclosing scope is already called `decoded`, and nothing in the `DistinctCount` scope is called `deps`. The double-destroy guard must still compare `outTex` with the original decoded texture, so I should make sure none of the rename edits miss an occurrence. The simplest confirmation is that the project still compiles and behaves identically. As for tests, the useful ones pin down existing behaviour. A screenshot within `MaxScreenshotEdge` should come back as PNG bytes at its original size when small enough. An oversized image should be scaled so its longest edge equals `MaxScreenshotEdge`. When the PNG exceeds `MaxScreenshotBytes`, the result should be JPEG bytes with `mime` set to image/jpeg. Unreadable bytes should return null. On the dependency side, one asset referenced by several dependents should count once.